The partial class that handles pending payments and purchase restore is hard to read and does not match the style of the rest of the window code. Every field and method call carries a `this.` prefix, static helpers are called as `MainWindow.X`, exception variables use the unclear name `b`, there is an unused `using`, and ternary assignments have extra parentheses. I want this file brought in line with the project's usual C# style so it reads cleanly. Behavior, user-facing messages and the payment flow must stay exactly as they are.

Right now `PollPendingPaymentAsync` returns early in preview mode, when a poll is already running, or when the token or pending order id is empty. Otherwise it copies the order and plan ids and loops up to 90 attempts while no exit is requested. On a failed or pending check it waits 2000 ms. When the payment succeeds it refreshes the account, checks activation, records the payment, clears the pending order, picks the screen and notice, and re-renders. When the payment is canceled it records the payment, clears the pending order, picks the screen and re-renders with the cancel notice. `RestorePurchasesAsync` sets a loading notice, calls `RestorePurchasesCoreAsync`, chooses one of three notices and rebuilds the shell in `finally`. The two traffic-plan handlers just await the create or bonus payment with `_selectedTrafficPlanId`. None of this logic needs to change. The problem is only how it is written.

The noise makes the file harder to scan than its sibling partials. Almost every line has `this.`, and `MainWindow.PaymentSucceeded`, `MainWindow.PaymentCanceled` and `MainWindow.IsTrafficPayment` are qualified even though they are members of the same class. The other files of the window are getting the same treatment, so this one should follow. I am limiting the work to mechanical edits: drop `this.`, drop the class qualifier on static helpers, rename `b` to `ex`, remove the parentheses around the ternaries that assign `_screen` and `_notice`, and delete the unused `System.Runtime.CompilerServices` import.

The code also suggests a larger cleanup. The success and cancel branches repeat the record, clear, choose-screen, build and render sequence, and the traffic/subscription check is evaluated three times in the success branch. I could pull that into a helper. I am not doing that here. A pure style pass is easy to review as "no behavior change", and mixing it with restructuring would hide any real difference in the payment path. That can be a separate change.

The risky part is name resolution. Dropping `this.` is only safe if no local or parameter shadows a field. The locals here are `orderId`, `planId`, `attempt`, `payment`, `refreshed`, `activated` and `result`, and the fields all start with an underscore, so there is no clash. Dropping `MainWindow.` from the static helpers relies on this being a partial of `MainWindow`. That is probably true given the namespace and the members used, but I should confirm that no other `PaymentSucceeded` or `IsTrafficPayment` overload, or a `using static`, could bind instead. Renaming the catch variable to `ex` must not collide with the `e` used in the account-refresh catch inside the success branch. Those are separate scopes anyway, so it is fine. Removing the parentheses around a conditional on the right of an assignment does not change precedence. The import removal is safe only if nothing in the file uses that namespace, and nothing does.

Nothing else in this file depends on these spellings. The related partials, including the Telegram link, update/logout helpers and ping refresh, are being cleaned the same way in their own files. Each needs its own check for shadowing, and the whole project still needs a build.

For verification, the project has to compile with no new warnings. If there are tests around payment polling, they should still pin the same behavior. Polling should stop and clear the pending order on success or cancel. The screen should be Traffic for traffic plans and Subscription otherwise. The exact notice strings should be unchanged. `_paymentPollingRunning` should be reset in `finally`. The restore notice should still prefer an active subscription over the sync-pending flag.